The parsing of the --diagnose-adapters and --diagnose-i18n command-line switches is written twice, line for line, differing only in the switch name. Both must keep behaving identically: case is ignored, the switch may appear anywhere, and an optional following path is accepted. Keeping two copies in step is error-prone.

Today DiagnoseAdaptersCommandLine.TryParse and DiagnoseI18nCommandLine.TryParse each loop over args. They compare each argument to a hard-coded switch with OrdinalIgnoreCase. On a match, they take the next argument as the path, unless it is missing or starts with "--", in which case the path is null. The two bodies differ only in the literal. I'll pull the loop into one internal method on DiagnoseAdaptersCommandLine that takes the switch name as a parameter. Adapters' TryParse becomes a one-line wrapper over it, and DiagnoseI18nCommandLine's TryParse delegates to it with "--diagnose-i18n". I'm not adding a separate shared helper class yet, because two callers don't justify a new file. Both public signatures stay as they are, so callers are unaffected.

Tests should pin down several cases for both switches. A mixed-case switch must still match. A trailing switch with no path must give a null path. A path that starts with "--" must also give null. When the switch appears more than once, the first occurrence wins. When the switch is absent, the result is false with a null path.